The level editor's session-end reporting still logs "LEVEL_EDITOR_SESSION_CONCLUDED" through the old AnalyticsCenter, while the rest of the game is moving to the shared analytics manager. All analytics should go through one entry point so events are reported consistently.

When a level editor session concludes, this code clears LevelEditor.CurrentLevel and logs "LEVEL_EDITOR_SESSION_CONCLUDED" with its parameters through AnalyticsCenter.LogEvent. It then calls ResetLevelEditorSession so that a later quit does not report the same counts a second time. Other call sites, such as logout, level play, create, rename, delete and registration errors, are being switched to AnalyticsManager from nl.SOLLETIX.Managers. This file would be the one place still using the old path.

The fix is small. I add the nl.SOLLETIX.Managers using and call AnalyticsManager.LogEvent with the same event name and parameters. I keep the ordering so the reset still follows the log. I'll use a plain using rather than an alias. A few other files alias AnalyticsManager, probably to avoid a name clash, so I need to confirm nothing in this namespace clashes with it. A test should check that ending a session logs the event once, and that a second conclude after the reset does not repeat the counts.